After creating or editing a contact whose company or job title is not in the database, reading the contact back returns the company or title as empty. The change detection then reports a modification that was never made. Only real company and title changes should be reported.

Today, ValuesHasChange compares source and reference values per field, and for the text fields it decides by string equality. Society and Function fall through that comparison, probably the same way. Ajouter_Contact and Modifier_Contact only link a company or a title that already exists in crmd_societe or crmp_titre. An unknown label is simply not linked, so the reread contact carries an empty Nom_Societe or Fonction. That empty value differs from the reference value and is flagged as a change.

I'll give Society and Function their own branch. The field counts as changed if the source value is non-empty, or if the reference label resolves to a nonzero id through f_get_Id_Par_Libelle. I need to check how that helper behaves for an empty label and for a missing row. I assume it returns 0 in both cases.

One edge case: if the source is non-empty, I treat the field as changed without comparing the labels, and that behaviour is worth keeping in mind. The test should pin down two cases. An unknown company read back empty must report no change. A reference company "Beta" set against that empty reread must report a change.